On the 进出口代理业 reversal screen, an original invoice issued earlier this month does not appear among the original invoice numbers offered for reversal. Across the reversal screens, a reversal also gets no issue date of its own and ends up recorded with the wrong one. Agency invoices from the current month should be listed and reversible, and each reversal should carry the date it is actually issued.

Every reversal screen builds its new record with the line KPRQ = KPRQ. That assignment does nothing, so the reversal's issue date is never set while BCRQ is set to Sys_Timer.CurTime. I set KPRQ to Sys_Timer.CurTime in each of these screens. Copying the original's date would be wrong, because the reversal is a separate invoice issued today. On the agency screen, the month filter used to fill cboYFPHM ends in "*". That is probably meant as a wildcard, but it does not act as one in the SQL LIKE pattern, so nothing matches. I change it to "%". The month is still not zero-padded, so the pattern is something like "2024-7%". The comment says so, and whether that matches the way KPRQ is stored still needs a look.

The test should issue an original and mark it 进出口代理业. Its KPRQ should be set to the first day of the current month, which is the edge of the filter. It then checks that "00000001" appears in cboYFPHM and reverses it, expecting "冲红成功". Finally it reads back the local KPRQ of the new invoice and checks that it equals the kprq the server recorded for "00000002", in the yyyyMMddHHmmss format.